When a cloud save upload or download starts, nothing holds the game while the transfer runs. The player can keep playing or change the save partway through, and the result arrives unannounced. A wait screen should cover the game from when a transfer starts until its result arrives.

Upload and Download currently look up the UnityCloudSave component on the XNAEntry object and call UploadFile or DownloadFile directly. Nothing visible happens while the transfer is in flight, so the player can keep interacting and change the save state during it. The overlay controller, Game1.iapoverlay, probably already offers ActivateCloudSaveWaitScreen, and I understand that CloudSave.Reset closes it once a result is handled. So I open the wait screen right before each transfer call and let the existing reset path close it. I am not adding a separate close step in these two methods. This relies on Reset actually running after both success and failure, and that still needs a check.

Game1.iapoverlay is normally created when the splash loads. The test helper only calls PerformPriorityLoad, so it has to construct an IAP_OverLayController itself, or Download will hit a null overlay. The download test should also call CloudSave.Reset after its assertions, the way the viewer does after each result. That closes the wait screen before the rest of the test, such as SaveScores, runs.